SolverenPublish already accepts "LOADAFTERSTORE", "LOADWORKBOOKAFTERSTORE" and "LOADONOPEN", but they do nothing. After Store Data, a sheet marked to load after store still shows stale data until someone presses Load Data by hand. A workbook whose sheets are marked to load on open comes up without fresh figures. Store Data should reload the marked sheet, or the whole active workbook for the workbook option, once its stores have run. Opening a workbook should load its marked sheets without raising any dialogs. Sheets that are not marked must stay untouched.

Today Run wraps a single RunLogged lambda. For each sheet it calls setWorksheet and FindFunctions. When storing, it first runs only the verify-type functions through VerifyBeforeStore and skips the sheet if new errors appear. Then it runs the functions whose type matches the requested list. After the stores finish nothing else happens, so the publish flags that ask for a reload are ignored. Nothing subscribes to WorkbookOpen either, so "LOADONOPEN" also has no effect. The publish function holds the argument slots, IdxUpdateAfterSave and IdxUpdateOnOpen, but nothing reads them.

My plan is to collect the sheets that actually passed verification and stored, and to let the logged store run finish first. Only then do I read each sheet's publish. I'll add LoadsAfterStore(bool workbook) and LoadsOnOpen() next to PublishesWorkbook, and call Run again with LoadTypes. The target is the marked sheets, or every sheet in the active workbook if any publish asks for the workbook. Running the load afterwards, outside the store lambda, keeps its errors in their own "Load Data" log, and sheets blocked by verification are not reloaded unless a publish asks for the workbook. I'll also run selection functions in the pre-store check, so a changed or empty choice stops Store Data. Loads will go through VerifySelection, which changes the selection tests' expectations: the filter cell now fills only on Load Data. For open, I'll add ReportingFunc.LoadOnOpen and hook it to Application.WorkbookOpen at startup.

The tests should pin down three things. An unflagged sheet stays unloaded after store, so B4 stays null. A "LOADAFTERSTORE" sheet shows both its loaded name and the freshly stored sum. Opening a saved copy with "LOADONOPEN" raises no dialogs, loads Report, and leaves the unmarked Tromso sheet empty.